The same MySQL text-escaping helper is copied privately into many forms, and the copies have drifted: they differ in name and in how they treat Nothing. Every form should escape text for quoted literals the same way, from one place.

In this form, `SqlText` is a `Private Shared` function. It doubles backslashes first and then single quotes, using nested `Replace`, and it has no Nothing check. Another partial file of `frmPenerimaanDetil` declares its own private `SqlText` with the same signature, which probably clashes within the one class. Across the other forms the copies vary. Some turn Nothing into an empty string, `frmLapPiutangDagangDetil` returns Nothing unchanged, others rely on `Replace`, and `frmLapPersediaanAkhir` calls its copy `SqlEscape`.

Patching each copy would keep the drift, so I'm deleting every local copy and pointing the callers at one common helper. That means every call site in these forms, including the `SqlEscape` callers, must still resolve, and that needs a look. The shared version must double backslashes before quotes and settle one rule for Nothing. Tests should pin a\b'c to a\\b''c, a trailing backslash such as O'Neil\ to O''Neil\\, and the chosen Nothing result.